Two battle problems need fixing and covering by tests. First, when a played card carries a bless card, zero entries in the bless card's entity list reach the spawn list. The base card's zeros are already skipped. Second, the battle manager's message listeners outlive the manager. After it is destroyed, "CreateUnit" and other requests still reach it, so a later battle's manager is not the only one handling its messages. Both should behave cleanly: zero entities are never spawned, and a destroyed manager ignores all requests.

In the skill-casting path, the base card's Entity array is filtered for zeros, but the loop over the bless card's Entity array adds every value unchanged. Any zero slot in a bless card's list therefore goes into the spawn list. The fix is to apply the same nonzero check in the bless loop. I do this there rather than filtering the combined list afterwards, because the base loop already works that way and keeping both loops alike is easiest to read. In CastSkill I want a second cast of a hand card whose Bless is set to 1010. The test should pin the full Added sequence so that a stray zero, or any wrong extra spawn, shows up. I expect 504 and 505 from the first cast, then 501 and 506. I am assuming the 1001 and 1010 configs hold zeros alongside those ids, so that the test exercises the filter; I still need to check that.

For the manager, its listeners are registered with C_MsgEvent and nothing removes them. Destroying the GameObject leaves closures that still point at the dead manager. I'll add an OnDestroy that calls RemoveMsgListener(this). That matches how the UI forms are described as cleaning up in BaseUIForm, and it is better than guarding every handler with a null check.

The test for this goes at the end of the existing message-handling test. It destroys M's GameObject, waits one frame because Unity destroys objects at the end of the frame, and then sends a "CreateUnit" request on the Unit key. It asserts that the Units count stays at 12. Waiting the frame matters: without it, the handler would still be live and the test would prove nothing. The summary comment for CastSkill should also mention that zero entities are skipped for both the card and its bless card.